Inside the main window, the private helper that opens a modal dialog has the same name as the inherited method that shows the window itself modally. A call that passes a dialog reads as if the main window were shown with that dialog as its owner. The helper needs a name that cannot be mistaken for the inherited one, with no change in behaviour.

MainForm has a private ShowDialog(Form dialog). It calls dialog.ShowDialog(this) and then checks IsDisposed, so that an error which ended the program also ends the process under Mono. Because MainForm derives from Form, it also inherits ShowDialog() and ShowDialog(IWin32Window). A Form is an IWin32Window, so a line like ShowDialog(dialog) inside MainForm looks like it shows the main window modally, owned by the dialog. Overload resolution picks the private helper, but a reader cannot tell that from the call alone. Someone who passes a Form meaning the inherited behaviour would quietly get the helper instead. I could keep the name and rely on comments, but the trap would stay, so I am renaming the helper to RunDialog.

The body and its IsDisposed handling stay as they are. The call sites for the numeric pair dialog, the column formula dialog and the RTF report form all move to the new name. I still need to search the rest of the file for any other call to the old name, because a missed one would now silently bind to the inherited ShowDialog(IWin32Window) instead. Tests should confirm that each dialog still opens owned by the main window, that the numeric pair dialog's OK/Cancel result still controls whether it proceeds, and that the disposal path behaves as before.